The plate command (PLA, Button40 on Form1) asks for the plate thickness in the message box sized 408 wide by 160 high. Its question panel, value box and both buttons must all lie inside that box's client area, so nothing is clipped or unreachable.

The only change is a new test. Clicking Button40 on Form1 opens MyMsgBox to ask the EPAISSEUR value. I want to pin the layout it opens with: the box must be 408 wide, and Panel1, NumericUpDown1, Button8 and Button9 must each fit inside its ClientRectangle. The dialog is modal, so I can't inspect it after the call returns. Instead I hook Application.Idle before the call and, while it is visible, record its width plus the name of any control whose Bounds fall outside the client area. Reponses.Pendant answers EPAISSEUR with 5.0, which closes the dialog, and the handler comes off in a finally block.

I compare against one expected string. A failure then shows both the actual width and which controls overflow, which says more than a plain true or false. The test only reads the last visible state the Idle handler captures. If the box never appears, vu stays empty and the test fails, which is what I want.